The country (Pais) data access has three faults. A failed query while listing countries crashes instead of returning nothing. When a filter has both an advanced criterion and ordinary criteria, the ordinary criteria are silently dropped from the Where clause. Creating a country mishandles the Id: a caller-supplied Id is never written, and when no Id is supplied the caller does not get the newly generated Id back.

Listing should fail cleanly, filters should apply every condition, and create should honour a given Id or report the generated one. The same faults exist in the sibling entities and should be fixed the same way.

When the list method calls GetDataTable, it loops straight over tabla.Rows. When GetDataTable fails, it probably hands back null with the message in error. In that case the loop dereferences null and the failure surfaces as an exception instead of the error text GetDataTable already produced. I want to return null as soon as tabla is null, so the caller sees null plus the error string. That fits how the method's failure path probably looks elsewhere, though that is worth confirming.

In both filter builders, every Criterio goes through AddWhereParameter, which appends text to parameterWHere and also adds the parameter to tablaParametros. If criterioAvanzado is set, parameterWHere is then overwritten with " And " plus the advanced text. The ordinary conditions disappear from the SQL even though their parameters stay in the table. The fix is to keep the accumulated text after the advanced criterion. AddWhereParameter appears to prefix each condition with a leading "and", since the else branch strips four characters with Substring(4) before re-adding " And ". Appending parameterWHere unchanged should therefore join with a proper conjunction. I'll check the exact prefix it writes so the SQL doesn't end up with a doubled or missing keyword.

The insert is the bigger problem. The SQL never names "Id_Pais", so the Replace calls that strip it have nothing to remove. The branches are also backwards. When Id_Pais has a value, the code calls ExecuteNonQueryIdentity, yet the Id isn't in the statement, so the database generates its own. When there is no value, it calls ExecuteNonQuery, which probably returns an affected-row count rather than the new key. I'll put "Id_Pais" and @Id_Pais at the front of both lists and always register the Id_Pais parameter. With a value, a plain ExecuteNonQuery writes it as given. Without one, the existing Replace calls now actually strip the column and placeholder, and I append a Returning "Id_Pais" clause so ExecuteNonQueryIdentity can read the generated key.

The Replace patterns have to match the literal exactly: the quoted name followed by a comma, and the placeholder followed by a comma. Putting the Id first in both lists keeps that true. The base SQL already ends with a space, so the appended Returning clause stays separated. I still need to check two things in ExecuteNonQueryIdentity: that it reads the returned scalar, and that an unused null Id_Pais left in tablaParametros is harmless when the placeholder has been stripped. Both the plain and the transactional create overloads need identical edits.

The same three patterns appear in the Departamento, Ciudad and DireccionCliente accessors, and probably in others, and each needs the same treatment. DireccionCliente also has an update guard that checks only the Where part. It should refuse when the Set list is empty as well. Its doc comments need updating to describe the new behaviour.

Tests should cover several cases. A list query that makes GetDataTable return null should come back as null with error populated, not throw. A filter carrying both criterioAvanzado and one or more criterios should produce SQL containing every condition and return only rows matching all of them. Creating with Id_Pais set should store exactly that Id. Creating without it should return the database-generated Id rather than a row count, and that Id should match the stored row. Each create case should run on both overloads, with and without a transaction.